The method that wraps a single calendar component in a VCALENDAR, along with its parent calendar's time zones, uses names that tell a reader nothing. The parameter is called UCobject, the string that collects the serialized time zones is called Beanstring, and the per-zone serializer is called ss. Please rename these so the method reads clearly, with no change to what it produces or to how it handles errors.

ParseUniqueComponentToString takes a UniqueComponent and builds a UniqueComponentSerializer for it. Inside a try block it walks the parent calendar's TimeZones, serializes each zone with a ComponentBaseSerializer, and appends the text to a string. A bare catch swallows any failure there. The result is then wrapped in BEGIN/END VCALENDAR with the PRODID, VERSION and CALSCALE header, and the serialized component text in strResult follows the time zones. The behavior is fine. The problem is the names: UCobject, Beanstring and ss hide what each one holds. Beanstring in particular sits right next to strResult in the concatenation, and nothing says it holds only time zones.

I'll rename the parameter to component. I'll name the accumulator strTimeZones to match the existing str prefix on strResult, and the loop serializer zoneSerializer so it can't be confused with the outer serializer. Every use has to change together: the serializer constructor, the loop over component.iCalendar.TimeZones, the append, and the final concatenation. I'm leaving the bare catch, the concatenation order, and the string-append loop alone. Switching to a StringBuilder or reworking the error handling would change more than a rename should. The method has no access modifier, so it is probably private to its class. A C# parameter rename only breaks callers that pass it by name, so I should still check for named-argument calls. A test should confirm that the output for a calendar with several time zones is identical before and after.